A Boussinesq surcharge cannot say how the soil under the load behaves: elastically or elasto-plastically. Users need to choose this, with elastic as the default. Code that works on surcharges should also handle Boussinesq and Caquot surcharges alike, by their application level and side.

Today ActionSurchargeBoussinesq derives only from ActionDesactivableCombinable and carries no notion of soil behaviour. So nothing distinguishes an elastic load from an elasto-plastic one. I add a nested enum EnumNatureBoussinesq with two values, Elastique and Elastoplastique, and a NatureBoussinesq property. Elastique is the enum's first member, so it is the default value, and a new action or one loaded without the field starts elastic. That is what I want. The serialization, the panel and the calculation export still need a look so they read and write the new property.

The class also implements IActionSurcharge, the shared contract with ActionSurchargeCaquotPhasage. It exposes NiveauApplication and CoteApplication, and I use it instead of type checks on each class. I still need to confirm that the Boussinesq class already has both properties with those exact types, Data and EnumCoteParoi. A test should check that a fresh action reports Elastique, and that a Boussinesq action can be handled through IActionSurcharge.